A freshly created sequence starts with an excavation length of 0 instead of the intended 10, because the default excavation length is clamped against a total path length that has not been set yet. Changing the total path length also does not reliably re-clamp the excavation or regenerate the base layer. A section-position update can also misbehave when its index ends up negative. Defaults and total-length changes should leave the sequence consistent and the base layer current.

In initDefault, ExcavationLength is set to 10 while TotalPathLength is still 0, so the coercion clamps it to 0 and it stays there. The constructor comment even admits this. The simplest fix is to assign TotalPathLength before ExcavationLength, so the 10 fits within a total of 10. I'll rewrite the comment to match. In the TotalPathLength setter, the existing comment relies on the RelativeStartDepth setter to call regen. But the setter returns early when the coerced value is unchanged, which is the usual case, so neither the excavation clamp nor the regen happens. Rather than force the start-depth setter to fire, I'll explicitly re-coerce ExcavationLength through coerceExcavationLength and call regenBaseLayer in the TotalPathLength setter. That costs a possibly redundant regen but is always correct. Shrinking the total below the current excavation must clamp it down.

In the section start-position loop, i can come out negative after clamping, and Sections[i] would then index out of range. Clamping i to 0 before the while loop makes it recompute every following StartPosition from the first section. Tests should check that a new instance has ExcavationLength 10, that reducing TotalPathLength clamps ExcavationLength and regenerates the base layer even when RelativeStartDepth doesn't change, and that the negative-index path updates start positions without throwing.